RetrieveFlowSignatureKeys throws when ProcessActions or ReferenceActivities is null, because it selects over the collection directly. A null collection should be treated as empty. That way the remaining keys are still returned, and callers don't have to guard against the exception.

RetrieveFlowSignatureKeys concatenates two projections: the Key of each entry in ProcessActions, followed by the OriginalKey of each entry in ReferenceActivities. Enumerable.Select rejects a null source, so if either property is null the method throws ArgumentNullException, as its own summary says. I want a null collection to count as empty. The keys from the other collection should still come back, with actions still ahead of activities, because callers may rely on that order.

The smallest fix is to coalesce each source with Enumerable.Empty of the matching element type (AbstractProcessAction and AbstractReferenceActivity) before the Select. This keeps the single lazy Concat expression and doesn't force the collections to be non-null anywhere else, which would be a wider change. The summary comment needs updating to say that null is treated as empty. Tests should cover three cases: each property null on its own, and both null. When both are null the result should be an empty sequence, not an exception. When only one is null, the other's keys should come back in the same order as before.